Two things are broken in the message-box dialog. On Mono, the title-bar menu's shortcuts (Ctrl+S and Alt+F4) do nothing unless that menu has already been opened, so users can't reach those commands from the keyboard. Also, the menu command that spawns a new copy of the dialog always makes the Windows 98 style, even when the current dialog uses a different system style. The copy should match the original's style.

The menu items in contextMenuStrip1 have ShortcutKeys set, but on Mono a menu item's shortcut is only registered once the item sits on a menu that has been shown. So pressing Ctrl+S or Alt+F4 in a freshly opened dialog never reaches the items. I could force the menu to show and hide once at load, but that is a fragile workaround that might flicker. Instead I'll override ProcessCmdKey on the form. It walks contextMenuStrip1.Items, finds a ToolStripMenuItem whose ShortcutKeys equals keyData, and calls PerformClick. That path runs wherever focus is inside the dialog. It returns true to swallow the key and otherwise falls back to base. Only top-level items are checked. If a shortcut lives on a submenu it would still need a look. On Windows, the native handling and this override could both react, but returning true should stop the key before the menu's own handling fires twice. That needs checking.

The duplicate handler, toolStripMenuItem2_Click, hard-codes new WinBoxForm98(). Subclasses for other system styles therefore clone into the 98 look. I'll build the copy with Activator.CreateInstance(GetType()) and cast it to WinBoxForm98. That assumes every subclass has a public parameterless constructor, which I should confirm. Tests should pin down that Ctrl+S triggers the menu action without opening the menu first, and that duplicating a subclass yields the same runtime type.